When a custom report list is loaded for a specific view, the view filter does not apply correctly. Reports from other views can still appear, or the query can misbehave, because the query text is built from more than one part. The view restriction should apply to every part of both queries. The report configuration object should also be released once the report name has been read.

Right now, when iViewID is not -1, I append " AND RCV.VIEW_ID=" plus the ID to the end of sSQLs[0] and sSQLs[1]. Those statements probably have separate branches, one for RCV.FROM_QBR=0 and one for RCV.FROM_QBR=1, likely joined by a UNION and possibly followed by ordering. If so, a condition added at the end constrains only the last branch, or lands somewhere it is not valid. I want to place the VIEW_ID condition directly after each FROM_QBR=0 and FROM_QBR=1 predicate, using string Replace on both queries. That fits the existing string-built SQL and leaves query assembly elsewhere alone. It does assume those predicate texts appear exactly as written. If one is missing, that branch stays unfiltered, so I still need to check the SQL source.

Separately, oConfigReports is used to fill txtReport_Name and never released, so I'll call Dispose once that block is done. A test should load a view containing both QBR and non-QBR reports and confirm that only that view's reports come back from each query.